The gauge forms and the main window locate their image and data files from the executable's path by cutting at the last backslash. Under Mono on Linux that path has no backslashes, so the folder comes out wrong and forms throw while loading their images. The program should find its files on both Windows and Mono.

Today the afr form builds path with Mid over Application.ExecutablePath, keeping everything up to the last "\" found by InStrRev. The smallbezel and afrface texture brushes are field initializers, so they load while the form is constructed, and a missing image makes the constructor throw. On Linux the executable path uses "/", so InStrRev returns 0, Mid gives an empty string and the bitmaps cannot be found. I could swap the separator search for Path.DirectorySeparatorChar, but AppDomain.CurrentDomain.BaseDirectory already gives the program folder without any string cutting. The image paths also have backslashes written into them ("\images\..."), and those need to become "/", which Windows accepts too.

The same pattern is in Form5, running, coolantgauges, Form1 and a module-level path, so they all get the same treatment. BaseDirectory probably ends with a separator already, giving a doubled "//" before images; both platforms should tolerate that, but it is worth checking. A test should construct afr with the working directory set to the base directory under Mono and confirm that no exception is thrown.